The ad limiters only accept a "Seconds" parameter stored as a boxed float. If the config supplies it as an int, double or similar numeric value, parsing throws and the limiter fails. The limiters should accept any numeric value for "Seconds", as they already do for "Times".

Today AdLimiterTimeout.parse_parameters and AdLimiterMaxPerPeriod.parse_parameters unbox param_in["Seconds"] with a direct (float) cast. Unboxing in C# demands the exact boxed type, so a boxed double or int throws InvalidCastException even though the value converts cleanly. Parameter dictionaries built from config data probably carry whole numbers as ints or longs and fractional ones as doubles, so a plain "Seconds": 30 would break. The existing comments admit the value must already be a float. The same method already reads "Times" through System.Convert.ToInt32, so I'll follow that pattern and use System.Convert.ToSingle in both places. That widens what's accepted without any per-type branching, and the old comments go away.

Convert.ToSingle also parses strings with the current culture, which I accept. A non-numeric object will still throw, but with a clearer exception, while a null now becomes 0. A test should pass "Seconds" as int, long, double and float to each limiter and check that the stored period matches. It should also cover a fractional double such as 1.5.